A few GameLogic methods use opaque one-letter names such as `x`, `v`, `i` and `arr`. That makes state syncing, token creation and the AI's target-cell selection harder to read and review. Rename these to descriptive names, and keep the behaviour exactly the same.

In the state-sync loop, when `tokens` lacks `s.id`, a new token is built with `generateToken(0, s.id)`, given state `s`, and added. The local for it is called `x`. `generateToken(int v, int tid = -1)` indexes `board.mainCells[v]`, so `v` is really a cell index, and calling it `cellIndex` says that. In the listener dispatcher, `changeTurn` takes a `ChangeTurnEvent` named `i`, which looks like a loop counter, so `e` fits better. In the AI fallback, `arr` holds each dice's `targetCellIndex`, which are Cells, so `targetCells` describes it.

These are pure renames: the parameters stay in the same position and keep their default values. The one thing to check is whether any caller passes `v` or `i` as a named argument, because those calls would need updating. Behaviour should not change, so existing tests that cover token sync, turn change and AI selection should pass unchanged. A small test could still pin that `generateToken(n, id)` places the token at `board.mainCells[n]` with the given id.